When a 1.0.2 SocialCommercialContracts request is filled into a row, the 1.0.0 step that runs first still assumes a 1.0.0 request and handles PremisesDecision itself. The 1.0.2 format should fill PremisesDecision once, from its own 1.0.2 data, without relying on the older version's cast.

SocialCommercialContracts102_XmlFormat.FillData calls base.FillData, which goes through the 1.0.0 format. There, after the shared region code, contract number and date, the code hard-casts requestData to the 1.0.0 RequestData and calls FillPremisesDecision with its PremisesDecision. That cast only holds when RequestDataType produced a 1.0.0 RequestData. For a 1.0.2 request, the 1.0.2 override then casts to its own type and fills the decision again. The comment in the 1.0.2 override even says the decision fields are written twice.

I will have the 1.0.0 format use a soft cast (as) and pass localData?.PremisesDecision. A later version's request then skips the decision there and fills it itself. I still need to check that FillPremisesDecision accepts null without writing or throwing. The 1.0.2 comment should say that base only fills the shared fields. Tests should cover two cases. A 1.0.2 request fills the decision once, from the 1.0.2 data, with region_code_add set. A 1.0.0 request still gets its decision and leaves region_code_add null.